The half-day leave check in the attendance code still builds its grid reader from the OADONETWrapper library. It needs to use the application's own data-access layer instead, so this code stops relying on that external wrapper. Half-day leave lookups must return the same rows as before.

When this code checks for an approved half-day leave (LeaveStatus '0.5') that covers the attendance date, it builds a query string and creates an OADONETWrapper.DataGridDAL. It then calls getDataGridRecordsWithSQL(Querystring, "") on it, and the first returned row is the one used. That is the only reason it needs the external wrapper at this point. Other lookups are being moved into ralroNor.Data_Access_Layler as classes built on DatabaseGlobal, so I point this call at ralroNor.Data_Access_Layler.DataGridDAL.

I write the fully qualified name rather than adding a using directive. That keeps the call from resolving the wrong way if the file still imports OADONETWrapper. I still need to check that the local DataGridDAL offers getDataGridRecordsWithSQL with the same signature and that it returns a DataTable, since the Rows.Count check depends on that. The query string and the code that reads the result stay as they are. A test should confirm that a date inside an approved half-day leave range still finds its row, and that a date outside any range gives no rows.